The role create and update paths in the security layer still cast Description to string before handing it to the data layer, even though it already is one. This is leftover noise from cleanup. Drop the redundant cast so the calls read cleanly, matching the tidy-up elsewhere in the security classes.

In the role class, both the create path and the update path build a list of privilege ids and then call dalSecurity.RoleCreate and dalSecurity.RoleUpdate. Each call passes (string)Description. The casts on Id and ActionUserId make sense if those properties are nullable ints, like the overridden int? Id I see in a related class. Description, though, is probably already a string, so its cast does nothing but add clutter. I'll drop only that cast and leave the int casts alone, because removing those would change how a null would be handled or break the build.

Behaviour shouldn't change. A null Description passes through exactly as it did before, since a string cast on a string is a no-op. This goes alongside other small cleanups in the security classes: unused Hasher locals, a parameter renamed to intActionUserId, and a region renamed. The test that matters is simply that role create and update still compile and still persist the description unchanged.